SplashFadeIn tracks its fade brightness in a private field named just `i`, which reads like a loop counter and hides what the value means. It should have a name that says it is the brightness being faded in. Behaviour must not change. This is part of a wider cleanup of unclear local and parameter names.

Today the private float `i` starts at zero. While fading, it is written into the material's `_Color` as a grey (i,i,i) and then raised by Speed times Time.deltaTime until it reaches 1. The comment already calls this value "brightness", but the field name does not, so a reader has to work backwards from the Color constructor to learn what it holds. Renaming it to `brightness` makes the field match that comment. The rename is mechanical: the declaration, the `< 1f` check, the three Color channels and the increment.

The field is private, so nothing outside this class can refer to it. Because it is not public and has no SerializeField attribute, Unity should not store it in serialized scene data, and the rename probably leaves no stale value behind, though that is worth a quick check. The order of writing the colour and then adding the increment stays the same, so the last colour written is still below 1. A test only needs to confirm the splash still fades from black to white at the same rate after Delay runs out.